Some variable names in the zip helpers are misleading. The single-argument UnZip holds its destination folder in a variable called tmp. The extraction loop stores an entry's file name in a variable called directoryName. Both should be renamed so the names say what they hold, without changing any behaviour. This makes the collision and skip logic easier to follow.

Today UnZip(string SourcePath) works out the folder that holds the archive and keeps it in tmp. It then passes tmp to FastZip.ExtractZip with an empty filter. That folder is the extraction destination, not scratch space. I rename it to DestDir, which also matches the name the other extraction routine uses. In that routine, Path.GetFileName(theEntry.Name) gives just the file part of the entry, yet the result is named directoryName. The test that skips directory entries then reads "if directoryName is not empty", which reads backwards. I rename it to entryFileName everywhere it appears: where fileName is built from DestDir, and in the empty-string check before File.Create.

This is a rename only. I keep the flattening behaviour, where nested entries all land directly in DestDir, and the skip-when-exists behaviour as they are. The existing comments describe both. No caller signatures change. Two checks are worth pinning down in a test. Extracting an archive given by a bare file name should still land next to it. An archive that has directory entries should still produce no empty-named files. The caller in AutoDumpAnalysis is being tidied in the same pass, but it needs no change in this file.